The staff-member (collaborateur) helpers for each Sage 100C version build their duplicate-check criteria with different names for the same thing. One says IsEqual and IsNotEqual, another Equal and DifferentFrom, another Equal and NotEqual, and one writes the AND logical operator in capitals. The Gestion Commerciale application is also referred to under an older name. The shared data model should have one vocabulary for comparison operators, logical operators and application types, and every version helper should use it. The duplicate-name and duplicate-matricule rules must behave exactly as they do today.

In this helper, the constructor registers TypeApplicationSage.Gecomaes as the only application it serves. The three duplicate checks build CriteriaComparison objects with ComparisonOperator.IsEqual for Nom, Prenom and Matricule, and with IsNotEqual for the Id exclusion. They combine these with CriteriaLogical and LogicalOperator.And, then ask CollaborateurManager for a count. The sibling helpers for other versions express the same rules with Equal, DifferentFrom, NotEqual and LogicalOperator.AND. So one filter model is spoken in several dialects, and a reader has to learn each one.

The shared enums are moving to a single set of names. Equality becomes ComparisonOperator.Equals, inequality becomes NotEqualTo, logical conjunction stays And, and the application type becomes TypeApplicationSage.GestionCommerciale. That makes this file's spellings obsolete, so the work here is to rename references, not to change logic. I could keep the old names as aliases in the enums to avoid touching every helper. I won't, because aliases keep the inconsistency alive and let new code pick any spelling. Renaming the call sites in every version helper is the fix that actually leaves one vocabulary.

The rules themselves must not move. On insert, a null Prenom is still compared as string.Empty, so a member saved without a first name is still found as a duplicate. On update, the existence check on Id still runs before the name check, and the record's own row is still left out with the Id inequality criterion. The Matricule check still returns early when the value is blank or whitespace. It still uses the bare Matricule criterion when Id is 0, and adds the Id exclusion otherwise. Only the enum member names change. The operators keep their meaning, and the error messages stay the same.

There is one subtlety I need to check. An enum member named Equals shares its name with the static Equals inherited from object. I have to confirm that the data model defines it cleanly and that ComparisonOperator.Equals resolves to the member, not a method group, wherever it is used. Whatever turns criteria into a storage query probably switches on these members too. That code needs a look so the renamed values still map to the same comparison. The same goes for code that reads TypeApplicationSageCollection: it probably compares against the application-type value, so it must use GestionCommerciale as well, or this helper would no longer be picked for that application.

Beyond this file, the V2, V5 and V7 collaborateur helpers need the same treatment. V2 also needs LogicalOperator.AND changed to And. V7 has an extra IdChefVente lookup that uses the equality operator. Other helpers and managers that build criteria with the old names probably exist as well. A solution-wide search for the old member names should turn them all up, since any survivors will simply fail to compile.

Tests should pin behaviour, not spelling. Inserting a member whose Nom and Prenom match an existing one must throw. Inserting with a null Prenom must still collide with a stored empty Prenom. Updating a record without changing its name must succeed, because its own row is excluded. A Matricule used by another record must throw on both insert and update, but reusing a record's own Matricule on update must not. A blank Matricule must skip the check entirely.